Opening a client's status window (SituacaoCliente) when the site's webdados.php does not answer should not break the flow. The user should see the "Impossível obter as informações de conexão do Site" warning, and the window should still open, so work can go on offline.

Today SituacaoCliente on Clarion fetches connection data from webdados.php, both when the constructor sets the current year and again in Load. I suspect the request failure is probably not handled on one or both paths, so the exception escapes or the window never shows. I want each failed fetch caught and reported with a message that starts with "Impossível obter as informações de conexão do Site", and the form shown anyway. I prefer handling it at each fetch point over wrapping the whole SituacaoCliente call, because wrapping the whole call would hide the form entirely.

To test it without a network, I point WebRequest.DefaultWebProxy at a local port where nothing listens, so the request fails fast. The test should fix exactly two warnings, one from the constructor and one from Load. It should check every captured text starts with that message, and that the form-opening callback ran. The proxy setting is global, so other tests may need to reset it; that still needs a look.